When a script file is run, the script runner sometimes receives text that does not start at the beginning of the file. Text can be lost or out of order, which breaks or corrupts the run. The runner should always receive the full script from its first character, exactly as if the option parsing step had not happened.

The current code hands `reader` to `UIUtils.ScriptFile.ParseOptions`. That call reads part of the stream to pick up the references, imports and language. Afterwards the code sets `stream.Position` back to `rawPos` and passes the same reader to `PresentationState.BeginRunScript`. Moving the underlying stream does nothing to the reader's own buffer, though. A StreamReader-style reader usually pulls a large block of bytes into memory on its first read. So the runner gets whatever the reader still holds in its buffer, which is text from the middle of the file, and only then the bytes read again from `rawPos`. The fix is to call `reader.DiscardBufferedData()` right after the position reset, so the next read goes back to the stream.

Another option would be to build a new reader on top of the stream. That could dispose the stream or lose the encoding the first reader detected, so keeping the one reader is simpler. I also update the comment so it says why the buffer is cleared.

A test should feed a script with an options header into this path and check that the runner sees the complete text once, starting from `rawPos`. The test should use a file large enough that option parsing fills the reader's buffer.